Several UI test classes each carry their own copy of the same list-opening routine. It answers the query dialog with a single "=" condition, opens the list from a menu and waits for the timers and rows. Each class also has its own small Grid and Text lookups. The copies already differ slightly, and any fix to the waiting logic has to be made in every class. I want one shared way to open a list with a condition and to look up grids and control text, so the tests stay short and behave the same way everywhere.

Right now this test class for the 制造指令 lists has a private OpenList. It registers a handler for frmBillQueryCondition_New that sets cmbField[0] to 单据号, cmbCompare[0] to "=", txtValue[0] to the bill number, and clicks cmdOK. It then opens k.Menu under 制造指令 and waits until timer1 and timer2 are both off and either grdMain has rows or the bill number is empty. It also defines Grid (always grdMain) and Text. To reach grdSum it casts Ui.Field by hand. The 工艺路线, 预测单, 计划订单 and K3工艺路线 test classes repeat almost the same code. The K3 version differs: it waits for rows with no exemption for an empty value, and it splits the dialog handler into a separate Query helper.

I will put the shared logic on Ui. It gets an instance OpenList taking the menu group, the menu item, the query field and the value, because the handler is registered on the Ui instance. It also gets static Grid(form, name) with grdMain as the default, plus Text. Each class imports them with `using static PlanM.Tests.Ui`, so existing calls like Grid(list) and Text(list, "lbldj") keep compiling unchanged, and Grid(list, "grdSum") replaces the manual cast. I keep the local OpenList wrappers as one-line delegations so the call sites and the Kind-based signature here stay as they are.

The shared wait probably keeps the "empty value means no rows needed" rule. That slightly relaxes the K3 list, which it should not affect because it always passes a real bill number. That class's later second query on otherNo also needs reworking now that Query is gone, and I still need to check it. The existing assertions are the test: the "查询出 1 张单据|共有 2 条记录" label text and the 关联数量 sum of 5.0 in grdSum must still pass after a list opened filtered by bill number.